The VDCP remote transport enum members are being renamed to more descriptive names, TcpIp instead of TCP and Rs422 instead of Serial. The workstation settings screen still refers to the old names and has to keep enabling the port-number controls only for those two transports.

When comboVdcpRemoteTransport's selection changes, the handler casts SelectedValue to object. It sets hasPortNumber only when the value is a VdcpRemoteTransport equal to TCP or Serial. That flag drives the Enabled state of tbxVdcpPortNumber, lbVdcpPortNumber and lbVdcpPortNumberRange. Once the enum members become TcpIp and Rs422, this comparison no longer compiles. The fix is a straight rename in the same expression, so behaviour stays the same: the port controls are enabled for the two port-based transports and disabled for anything else or an empty selection. I'm keeping the explicit type check and casts instead of reworking the logic, so the change stays a pure rename.

Other places that use the old member names, such as saving and loading the setting and the combo's data source, probably need the same update, and I need to check them. If the setting is persisted by name rather than by numeric value, stored configurations could stop parsing, so that also needs checking. A test should confirm the port controls are enabled for TcpIp and Rs422 and disabled for the other transports and for a null selection.